The doc comment describing the wood frame sits in the wrong place. It appears as a second summary block on top of `Replaced`, so `Replaced` has two summaries and `Wood` has none. Tooltips and generated docs for both methods come out wrong or confusing. Each method should carry its own description.

Right now the summary that says the picture is fitted inside the wood frame, with the result the same size as the input, sits directly above the summary for `Replaced`. The two XML summary elements stack on one method. `Replaced` only disposes the source bitmap and returns the result, so the frame text does not describe it. The compiler may warn about the duplicated summary, and documentation tools probably pick one of the two arbitrarily. Meanwhile `Wood(Bitmap btm)`, the method the text actually describes, has no doc comment at all.

The fix is to move that block unchanged so it sits just above `Wood`, and to leave the `Replaced` summary alone. Rewording either comment is not needed, because both texts are accurate once each is attached to the right method. No behaviour changes, so there is nothing for a test to pin down. A build that no longer warns about a duplicate summary on `Replaced` would be enough confirmation.